Several Word dialog handlers post commands to the dialog window with the bare number 21131 as the message id. The same literal appears in the sort and type side buttons, the paper-size handlers and the preview refresh. Nothing says what it means, and nothing ties these senders to the window procedure that receives them. Changing the id in one place but not another would quietly break the feature. The id should be named once, and every sender should use that name. The number and the behaviour of each button and refresh must stay exactly as they are now.

Today each side-image click handler, such as F1SortByButton_SideImageClicked, F2TypeButton_SideImageClicked, F6SortingLanguageButton_SideImageClicked and the F4, F5, F7 and F8 counterparts, calls Win32.PostMessage on dialogHandle with the literal 21131u. It passes a command string allocated with Marshal.StringToCoTaskMemUni as wParam and IntPtr.Zero as lParam. The paper-size handlers post "F1PaperSize" and "F2PaperSize" the same way. The margin and size code posts "UpdatePreviewPanel" through a PostMessage call without the Win32 prefix, also with 21131u. So one private message number is repeated across at least three files, and one comment even calls it "the message id 21131".

The problem is not behaviour but coupling. The sender and the receiving window procedure must agree on this number. A repeated magic literal gives no way to find all the places that depend on it, and a typo in any one would send a message the dialog ignores. 21131 is 0x528B. That is at or above WM_USER (0x0400) and below WM_APP (0x8000), so it is probably meant as a private WM_USER-range message. A name saying so makes the intent readable.

I will introduce one named constant, WmCustomUser, and use it at every PostMessage site. It must keep the value 21131 and a uint type, so the call signatures and the wire value do not change. A per-file private constant would be quicker, but it would leave the same duplication under a name. The handlers live in different files of the same namespace, so the name has to be reachable from all of them. The declaring class needs a look, since the preview code calls PostMessage unqualified and the others go through Win32. I also considered getting an id from RegisterWindowMessage. That changes the number at runtime and forces the receiver to change as well, which is more than this cleanup needs.

The receiving side still needs a look. Wherever the dialog's window procedure compares the incoming message against 21131, it should probably compare against the same constant too, or the duplication simply moves there. I also need to find any other sender of the literal outside these handlers. The comment above the F1 sort-by call names the id, so I will reword it to refer to the constant. The ownership note stays as written: PostMessage returns at once, so the sender cannot free the CoTaskMem string, and whoever handles the message must release it with Marshal.FreeCoTaskMem. I am not touching that path, though it is worth checking that the receiver really does free it on every command.

The edge case that matters is the value itself. If the constant were declared with a different number, every command would stop arriving with no error, because PostMessage to a valid handle succeeds either way. The command strings, F1SORTBY, F2TYPE, F6SORTINGLANGUAGE, UpdatePreviewPanel and the rest, must stay byte-for-byte the same, since the receiver presumably switches on them.

A test should pin the constant to 21131. Where feasible, it should also post each command to a test window and assert that the handler sees that message id with the expected string. That shows the sort, type, sorting-language, paper-size and preview-refresh paths still reach the dialog.